The layout class no longer lines up with the rest of the project. The layout entry points still call the inner layout routine and the main layout call with arguments those routines no longer take, and the child-list accessor used when saving and restoring child X positions has a different name now. Worse, the entry point whose name promises to skip placing drawing XYs asks for Xs to be calculated. The dump output also needs a base place where subclasses can add extra text to a node's dump line. The class should build again and behave as its names say.

Today CalcSizeLayout_NoThreadChk bumps CalcSizeLayout_Counter and calls doCalcSizeLayout with calcMins, calcXs and calcYs all false, passing caller info by position. CalcSizeLayout_skip_XYs forwards to CalcSizeLayout with calcXs: true and names the caller arguments sourceFilePath and sourceLineNumber. The routine that saves each child's X before layout gets its children from get_MyChildrenList(). All of this matches signatures that have since changed. The inner routine now takes skipResetMins and a single skip_xys switch, plus named memberName, sourceFilePath and sourceLineNumber. CalcSizeLayout now takes skip_xys with m, s and n. The child list now comes from ChildList(). The calcXs: true in the skip-XYs wrapper is also a logic error on its own, because it asks for the opposite of what the method name promises.

So I pass skipResets through as skipResetMins, set skip_xys: true in both wrappers, and name the caller-info arguments so they cannot shift position. I also rewrite the NoThreadChk comment, since it still describes the three calc flags. For the dump, I add a base method next to getDumpItStr that returns an empty string, so subclass additions have a root to build on. It is not virtual, so I still need to check how the subclasses declare their versions and whether the dump line really calls through to them.

A test should pin down that CalcSizeLayout_skip_XYs leaves child X/Y positions unchanged. It should also check that NoThreadChk still bumps the counter by one per call, that skipResets reaches the inner routine, and that the children's Xs come back in the same order after scaling.